When a Facebook request fails, the failure callback runs and the user is logged out, but the pending operation never completes and stays stuck. Separately, a leaderboard name lookup can crash when the response does not parse into a dictionary. Both should end cleanly.

On the failure branch, the handler invokes `m_EndCallback` with `CBRESULT.CB_FAILED` and logs out through `m_FacebookImpl.LogOut()`, then returns without calling `base.Finish()`. The success path probably finishes the task somewhere else; that still needs a look. Without `Finish`, the task is left open, so whatever waits on it likely hangs. I am adding `base.Finish()` right after the logout so the failure path ends the task too. I need to confirm that `Finish` is not already called further up in that branch, because calling it twice would be wrong.

In the name-lookup handler, `Json.Deserialize(rawResult)` is cast to a dictionary. That cast gives null when the raw result is empty, and then `ContainsKey` throws. I am guarding both branches, the `"all"` one and the relay one, with a null check. With the guard, a bad response leaves the existing first name as it is and does not crash. A non-object JSON value would still make the cast throw, so that stays a possible problem to look at. Tests should check two things: a failed request finishes the task, and an empty or null raw result leaves `m_FirstName` unchanged without an exception.